When a plugin user exception is raised under a non-invariant UI culture, its InvariantMessage is supposed to hold the culture-neutral text, so logs and support can read the error whatever language the user runs. Today the exception factories that set InvariantMessage (in the Drupal plugin and others such as Razuna, WebDAV, Vertica, Box, Concrete5, Cloudinary, Google Drive and Magento) can fill it with the same localized text as Message. Each InvariantMessage should always come from the neutral resources. Only its language should differ from Message: the same resource key, the same argument.

Each factory first builds Message from the strongly typed resource property, such as ResourceKeys.FolderWithNameAlreadyExists. That property resolves against ResourceKeys.Culture. When that culture is not the invariant UI culture, the factory also fills InvariantMessage. It does this by calling ResourceKeys.ResourceManager.GetString with only the key name and formatting the result with the same arg0. The one-argument GetString does not mean "invariant". It looks the key up for the current thread's UI culture. So for a user running a localized UI, the "invariant" copy comes out in that user's language and usually matches Message exactly. That defeats the reason for having the field.

The cause is just the missing culture argument. I want each of these calls to pass System.Globalization.CultureInfo.InvariantCulture to GetString. Then the lookup goes straight to the neutral resources, whatever CurrentUICulture or ResourceKeys.Culture is set to. I considered swapping ResourceKeys.Culture to invariant for a moment and reading the property again. That changes shared static state and could race with other threads building messages. Passing the culture explicitly is local to the call and doesn't touch anything else. I'm writing the fully qualified name so these files need no new using directives. Every generated exception class follows the same pattern, so this reads the same everywhere.

The rest stays as it is: the key string, the guard on ResourceKeys.Culture, the exception code, ResourceKey, ResourceFileName, ResourceGroupName and the AddMetadata call. As the existing comment warns, the key passed to GetString still has to match the property used for Message, or the two texts will describe different errors. I'm leaving that pairing untouched. Only the culture lookup changes.

Edge cases. If a key exists only in a satellite assembly and not in the neutral resources, GetString now returns null. string.Format then throws ArgumentNullException while the error is being built. Before, the current culture might have hidden that gap. So the neutral .resx for each plugin probably needs a quick check that every key used here is present. Formatting the neutral template with arg0 assumes it has a {0} placeholder, as the localized one does. If it lacks one, arg0 is silently dropped from InvariantMessage. When ResourceKeys.Culture already counts as invariant, the branch is skipped and InvariantMessage stays unset, as it is now. What IsInvariantUICulture returns when Culture is null probably still needs a look, because that decides whether this path runs for most callers.

The same change belongs in every plugin's exception factory that fills InvariantMessage from ResourceManager.GetString. That includes the Drupal factories for AFileWithTheNameAlreadyExists, CannotFindFolderNameFromTheListOfAvailableDirectory, FailedToGetArticleTitleInfo, FolderWithNameAlreadyExists and FolderWithNameDoesNotExists, and the matching ones in the other plugins. It would be worth searching the whole solution for GetString calls that pass only a key, so none are missed. If these classes come from a template, the template needs the same fix, or the next regeneration will undo it.

A test should set both CurrentUICulture and the resource class's Culture to a culture that has satellite resources, then create one of these exceptions with a known argument. It should assert that InvariantMessage equals the neutral template formatted with that argument, that it differs from Message, and that Message is still the localized text. A second case with the invariant culture should confirm that InvariantMessage is not set.